The JSON wrapper model classes, CustomGroup among them, treat two wrappers whose JSON differs only in letter case as equal, yet hash them differently. That breaks the Equals/GetHashCode contract, so hashed collections can miss matches. Equality should be case-sensitive, consistent with hashing.

CustomGroup.Equals compares its _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase, while GetHashCode uses _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case are therefore equal but can land in different hash buckets, which is exactly what the existing comments warn about. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase, but JSON keys and string values are case-sensitive. Values like passwords (VvfChangePasswordSpec's comment already notes this) should not compare equal across case. So I'm switching Equals to StringComparison.Ordinal and leaving the hash alone.

The same pattern repeats across many model classes, such as SubMeterings, SubMeteringBill and VvfChangePasswordSpec, so each needs the same edit. The comments mentioning case-insensitivity go, and so do some notes about formatting/key-order sensitivity, but notes about a null wrapped string throwing in GetHashCode stay. A test should check that wrappers differing only in case are unequal, that identical text is equal with equal hashes, and that a null input returns false.